On a fresh setup, the new configuration is saved with its poll, sync, alarm-window, water-use-report and optimizer times never set. Those empty times probably break or confuse the configuration screen and anything scheduled from them. A new configuration should start with sensible, usable times.

When no configuration exists yet, this branch builds sappConfig and fills in the log, map and weather-data paths. It then calls WeatherReportConfig.Save and reloads through LoadFromNewConfig. None of the time fields are touched. These are globalPollTime, sendChangesTime, timeSyncTime, alarmPollTime, alarmPollIntervalStartTime, alarmPollIntervalEndTime, waterUseReportTime, optimizerTime and optimizerParmStartOfIrrigTime. They are probably left at the DateTime default of year 1. A DateTimePicker will not accept a value that far back, and the configuration form that is being reworked uses date pickers. So showing these fields could fail, and scheduling code would start from a nonsense date.

I will set all nine fields to DateTime.Today in one chained assignment, before the first Save, so that what gets saved and reloaded is already valid. I am not guarding every place that reads these times, because the bad value comes from this one spot. Midnight today is a neutral start that users can change on the configuration screen. Existing configurations that were saved with the old default are not fixed by this, and that still needs a look. A test should check that a freshly created configuration saves and reloads with each of these times equal to today's date rather than DateTime.MinValue.